Loading saved assignment results from XML written before format version 14 fails. The reader requires the duplicate-claim flag on every result, but older documents never contain it. Older files should load again, and current-version files should still read the flag.

Right now ReadXml reads AssignmentNormalizedMessage and then unconditionally calls XmlUtility.ReadRequiredElementAsBoolean for XmlTag.DuplicateClaimDetected. The comment there says the flag is required on read for every result. WriteXml only writes that element from version 14 on, so any document with a lower versionNumber has no such element at that point. The required read then fails. Or, if the reader is positioned on AdditionalAssignmentInformation, it probably throws before the next optional section can be read. The fix is to make the read match the writer: only read the element when versionNumber >= 14, the same way other fields in this method are probably already gated by version.

I'm not switching to an optional read. That would also accept a missing flag in version 14+ documents, which should be treated as malformed. For older versions, DuplicateClaimDetected keeps whatever value it already has before ReadXml runs. That is presumably false, but I should confirm the default.

Tests should cover three cases. A version-13 document without the element loads, and AdditionalAssignmentInformation after it is still read. A version-14 document round-trips the flag as true. A version-14 document that is missing the element still fails.